Calling GetLiqLetterExtraDetails fails right away because it is unimplemented and throws. The liquidation letter screen needs it to return the extra detail lines of a named letter for a given start date and user state, in line order, scoped to the user's firm.

Today GetLiqLetterExtraDetails only throws NotImplementedException and carries a TODO that points at a service method. Any caller of it fails at once. I am going to implement it the way the neighbouring BLL classes do. I will run a parameterised select through GetDataTable with Param, then hand the result to ToZipFile, since the method already returns a clsZipFile. I will read lineno and detail from liqletterdetail, filtered by User.FirmNumber, letter name, start date and user state, and ordered by lineno so the letter prints in sequence.

For edge cases, a null tcLetterName or tcUserState becomes an empty string, as the sibling code does. The date parameter is cast to date so a time part on tdStartDate does not break the match. A test should cover two points. Rows come back in line order for the matching key only. Another firm's rows or another state's rows are excluded. I should also check that the table and column names match the schema.